In the map trimming routine of CreatorMapGen, the four bounds variables are named left, right, top and bottom, but they don't mean that. The two named left and right hold the minimum row and minimum column, and top and bottom hold the maximum row and maximum column. A comment has to warn readers about this, and every size and offset expression reads wrong. I want the bounds named for what they actually hold, so the trimming arithmetic can be read and checked directly. The trimmed map must come out exactly as it does now.

Today trimExcess scans the parallel lists freeRow and freeCol to find the extent of the unassigned tiles. It then builds new roomType, connections and roomRotations arrays covering that extent plus a one-tile border, and copies the interior across. The bounds live in four locals called left, right, top and bottom. The smallest freeRow value goes into left, the largest into top, the smallest freeCol value into right, and the largest into bottom. A comment above them admits that the names don't match their roles.

The problem is only readability, but it is serious. Expressions like top - left + 3 for the row dimension and bottom - right + 3 for the column dimension look like they mix axes. The copy roomType[i + left - 1, j + right - 1] looks as if it offsets a row index by a horizontal bound and a column index by another horizontal bound. Anyone checking the border logic or the offsets has to translate every name in their head first. That is where mistakes get made or missed.

The fix I'm choosing is a straight rename: minRow, minCol, maxRow and maxCol, applied to every use. That covers the four comparisons, the three allocations, the loop limits, the far-border test, the copy offsets, and the reallocation after the loop. The other option the code hints at is to keep the names and swap which values they hold, so left really is the smallest column. That would mean reordering every index expression, and it would risk changing behaviour. The goal is that the arithmetic stays the same and only becomes readable. With row and column in the names, the first array dimension pairs with the row bounds and the second with the column bounds, so the expressions check themselves.

The initial values are where I have to be careful. minRow is still seeded with stationWidth and minCol with stationHeight, exactly as left and right were. The search therefore still assumes the free tiles lie inside those bounds. I'm keeping those seeds as they are so the output doesn't change. I'll rewrite the comment to describe the seeding without the old warning about the names. Whether those seeds line up with the array's actual dimension order is a separate question that still needs a look. The other existing comment, saying new cell [1, 1] takes old tile [minRow, minCol], now matches the code literally.

Nothing outside this method should need to change, since all four variables are locals. I should also recheck the edge behaviour is untouched. The border cells are still the ones where i or j is 0, or where i equals maxRow - minRow + 2, or j equals maxCol - minCol + 2. Those cells still get room.None, connect.Empty and rotations.None. Interior cells still copy from the old arrays at offset minus one. If freeCol is empty, the loop still leaves the seeds in place, just as before.

For testing, the useful check is that behaviour is identical. Fill freeRow and freeCol with a known spread of tiles in a non-square station, run trimExcess, and compare the resulting dimensions and contents of roomType, connections and roomRotations with the values from before the rename. The test should confirm the first dimension is maxRow - minRow + 3 and the second is maxCol - minCol + 3. It should also confirm that new cell [1, 1] holds the old tile at the minimum row and column, and that every border cell carries the empty values.